When the server sends the "return to main menu" command, the overlay handler navigates using a hard-coded GUID string for the menu view. Anyone changing the menu identity has to hunt down this literal. The handler should use the shared, project-wide menu view identifier instead.

Right now the handler logs the command, gets `Application.Current?.Dispatcher`, and queues a `BeginInvoke` that calls `_overlayNavigationService.GoTo` with the literal "A1B2C3D4-1111-4ABC-9D0E-F1E2E3E4E5E6". That literal duplicates a value the common library already exposes as `GlobalOverlayGuidConst.MenuViewGuid`. If one copy changes, the command quietly navigates to a page that does not exist. I'll import `ZenroLia.Common` and pass the constant. I should still check that the constant holds the same string, so behaviour doesn't shift.

While I'm here, the `(...) as Dispatcher` cast is redundant, since the null-conditional already produces a nullable `Dispatcher`. I'll drop it. A null `Application.Current` still drops the command without navigating, and the async, non-blocking dispatch stays as it is. A test should confirm that the command calls `GoTo` with `MenuViewGuid` on the UI dispatcher, and does nothing when no application is running.